The season event definition still declares its extra fixed rewards, chest open costs and chest resources-to-buy with the old FENLAREXResourcesCollection type. Other code has moved to GFFResourcesCollection, for example FighterManager.GetFighterPrice and the GFF multi-resource button and buy/sell window. Everything that touches season event rewards and chest costs should work in GFFResourcesCollection, the same type the rest of the economy uses. Then callers can pass these arrays straight to UI and reward code without converting them, and the codebase names the resource type one way.

Today SerializableSeasonEvent exposes six arrays typed as FENLAREXResourcesCollection[]. They are extraFixedRewardsAllMatches, extraFixedRewardsSeasonEventMatches, smallChestOpenCost, smallChestResourcesToBuy, specialChestOpenCost and specialChestResourcesToBuy. Getters such as GetSmallChestOpenCost, GetSpecialChestResourcesToBuy, GetFixedRewardForAllTheCombats and GetFixedRewardForSeasonEventCombats return them as is. Elsewhere the project is switching to GFFResourcesCollection. FighterManager now builds a List<GFFResourcesCollection> for prices, and GFFMultiResourceButton.Initialize takes GFFResourcesCollection[]. Chest costs coming out of this class would probably feed buttons like that, so the old type becomes a mismatch.

The simplest move is to change the declared type of the six fields and the return types of the six getters, and nothing else. The field names and getter names stay the same. I don't want a converting getter or a wrapper around the old type. That would keep two names for one concept and push conversion work into every caller, when the aim is one type across the code. A renamed type with the same members should leave the method bodies as plain returns.

The main risk is serialized data. These fields have Header attributes and live on a CollectionEntry, so designers probably author them in the inspector, and existing season event assets hold values for them. Because the field names stay the same, Unity should still find the stored data. I still need to confirm that GFFResourcesCollection keeps the same serialized field layout as the old type, or the data won't come back. The ChestRewardInfo fields and theme weapon paths are not part of this and stay as they are.

Every caller of these getters has to switch its local variables and parameters to the new type. Those callers are probably the chest opening flow and the match reward code. I need to search for them, since some may still declare FENLAREXResourcesCollection. A test should load an existing season event asset and check that chest open costs, resources to buy and both fixed reward arrays come back with the same lengths and amounts as before. It should also pass a chest cost array into the multi-resource button initialization.